The test that checks the program refuses a licence that is not the demo edition does not run the real start-up. Because frmMain_Load answers a refusal with a message box and Application.Exit, the test copies the same decision with the same calls and asserts on those instead. That copy can drift from the real start-up and still pass. I want the test to show the main form as it really starts, going through the login step, and to confirm that the refusal appears as the system-error message, without ending the test run.

Right now the test never shows frmMain. It builds its own Cryptofit and Personality objects and repeats the checks that frmMain_Load makes, asserting they would lead to a refusal. The doc comment says why: the real load shows a MsgBox and calls Application.Exit, and that was expected to end the run. The cost is that the test pins down a copy of the logic, not the start-up itself. If frmMain_Load changes how it reacts, for example with a different message or a different order of checks, this test would not notice.

I plan to show a real frmMain and handle the interactive parts from the test. A WinForms Timer ticking every 200 ms does two jobs. It finds any open form whose type name is "MessageBoxForm", records its caption and closes it, so the modal boxes do not block. It also finds frmLogin once that form is enabled, fills in the user name and password, and clicks OK. Because the boxes are modal, they pump messages, so the timer still fires while main.Show() is blocked inside the load. Application.Exit without Application.Run probably just closes the open forms and leaves the test process running, but I should confirm that.

Some state has to be controlled. I set My.Settings.TrastedConnection to False so the start goes through the login form, and I restore the earlier value afterwards. Cryptofit.DemoEdition goes back to True as before. The Finally block also disposes the timer, calls AppState.StopInactiveMonitor, disposes every open form, pumps once with DoEvents, and resets AppState.IsBusy, so later tests start clean. One edge case: if no message box ever appears, captions.First() throws rather than failing with a clear message. That is acceptable, because no box means the start did not refuse.

The test should pin down two things. DemoStatusLabel is empty, showing the licensed branch ran and cleared the demo label. The first recorded caption is "Системная ошибка", showing the first refusal was the system-error box. I will rewrite the doc comment to describe the new flow.